The section element types returned by GetElement keep a reference to the raw XmlNode from the pattern part's XML document and expose it publicly. They should be plain types that are built without an XML node and carry no raw XML, so callers don't depend on internal XML.

Right now GetElement loads the pattern part as an XmlDocument, selects the node at the element's InternalPath, and wraps it in either a UGridElement (when the node name is "grid") or a SectionElement. Both constructors take that XmlNode, and SectionElement stores it in a public read-only Node property. That leaks the underlying XML into the element type and forces every construction to supply a node. I want both classes to be parameterless with no Node property. GetElement still needs the node, but only to read its Name and choose which type to create, so the lookup stays and only the constructor argument goes away.

Dropping the property is a breaking change for anything that reads Node or calls these constructors with an argument. Other places in the project probably need a look for that. A test should check that GetElement still returns a UGridElement for a "grid" node and a plain SectionElement for other nodes. It should also check that the cast to T still works in both cases.